The picture service builds file paths by gluing a hard-coded backslash between the upload directory and the file name, and it maps the application root using a backslash virtual path. On a host where the separator is not a backslash, uploads, thumbnails and reads end up pointing at wrong or odd file names. The thumbnail and full-image queries then fail, so users see no pictures. Uploaded images, their thumbnails and the temporary copies should all live in the files directory under the site root, whatever the platform, and be read back from there.

Today every place that turns a stored picture into a full path does so by formatting the directory, a literal backslash and the file name into one string. That covers the thumbnail lookups for the user-picture queries, the full-image lookups for the big-picture queries, and the temp and thumbnail names worked out in MakeThumbnail from the uploaded file's directory, base name and extension. GetFileDirectory itself starts from HostingEnvironment.MapPath(@"~\"), then searches the lowercased result for "bin" and adjusts the path when it finds it.

The cause is the same everywhere: the backslash is a Windows assumption. Where the directory separator is a forward slash, a backslash is just an ordinary character, so "dir\name_thumb.png" is one file name in the parent directory rather than a file inside the files directory. The writer in MakeThumbnail and the readers would at least agree with each other, but the files would not be where anyone, including a test that looks under the root's Files folder, expects them. The "~\" passed to MapPath is also not a normal virtual path; app-relative virtual paths use a forward slash, so "~/" is what the hosting layer expects on any platform.

I'll use Path.Combine for every join instead of swapping the literal for Path.DirectorySeparatorChar inside the format strings. Combine picks the right separator and also copes with a directory that already ends in one, which the format version would double. In MakeThumbnail I keep the format call only for the leaf name ("{0}_temp{1}", "{0}_thumb{1}") and combine that with Path.GetDirectoryName(path). One edge to keep in mind: Path.Combine returns the second argument unchanged when it is rooted. ActualFileName is probably a plain name built from the user name and the file, so that should not come up, but the upload code that sets it still needs a look. The "bin" search in GetFileDirectory stays as it is; I am only changing the MapPath argument.

Other spots in this file that build paths, such as deleting a picture and its thumbnail or saving the upload, should be checked for the same backslash pattern so that writes, reads and deletes all agree. The test helper's Json method needs to return arrays as well as objects, since several of the queries answer lists.

A test should upload a known PNG and then pin down that the original bytes sit at the root's Files folder under the returned ActualFileName, that a "_thumb" file sits next to it with the expected reduced size, and that the thumbnail queries return exactly those thumbnail bytes while the big-picture queries return the original bytes. A second case should cover rename and delete, so that only the owner's delete removes both files and the row.